A laser shot can damage an enemy more than once. After it hits, it stays in place for a short delay while its explosion effect plays, and anything that touches it in that time is hit again. Each laser shot should deal its damage once and explode once.

Right now, when OnTriggerEnter sees a collider tagged "enemy", it subtracts damadge from the enemy's Health and calls explode(). Hitting a "groundTile" only calls explode(). explode() sets speed to 0, hides the child renderer and plays laserPreset, so the object stays alive for the explosion delay. Its trigger collider is still active, so a second enemy, or the same one re-entering, applies damage again and restarts the explosion. A ground hit followed by an enemy hit during the delay also deals damage it should not.

I'll add a private bool, exploding, set it inside explode(), and check it in both branches of OnTriggerEnter. I could disable the collider instead, but I'm not sure whether the delayed cleanup needs it, so a flag is the least invasive option. The AAbullet script has the same problem and should get the same fix. A test should check that an enemy entering during the delay takes no extra damage and that explode runs only once.